In the conveyor direction handling, the two places that wrap `deltaInc` by 360 depending on `Conveyor.CircularDirection` compare against zero with a redundant `(double)` cast. The comparisons should read cleanly without changing what the wrapping does.

Two similar blocks read `Conveyor.CircularDirection`. For CCW, a negative `deltaInc` gets 360 added. For CW, a positive one gets 360 subtracted. Each test is written as `deltaInc < (double)0.0` or `deltaInc > (double)0.0`. The literal `0.0` is already a double in C#, so the cast does nothing. It only adds noise and suggests a conversion matters where none does. I drop the cast in all four comparisons and keep the operators exactly as they are. That means strict less-than for CCW and strict greater-than for CW, so a `deltaInc` of exactly zero is still left alone in both directions.

I considered merging the two duplicated blocks into a shared helper. That is a larger refactor and is not what this cleanup is for, so I leave the duplication in place. The compiled behaviour should be identical, so no caller needs to change. If a test exists or gets added, it should confirm three cases: negative deltas wrap up for CCW, positive deltas wrap down for CW, and zero stays unchanged.